When tables are exported to Excel with strings converted to numbers, machines using a comma as the decimal mark produce cells that Excel does not read as valid numbers. Numeric values written to the workbook should come out correctly whatever the regional settings of the machine running the export.

In the Excel writer, both numeric paths parse a cell's text with double.TryParse into dblTemp. One is the numeric-column path; the other is the strings-to-numbers path, which first skips texts starting with a letter so that things like "NaN" stay text. Both then write the value back with dblTemp.ToString() and pass it to MakeNumericCell. That ToString uses the current culture. On a comma-decimal culture, 1.5 becomes "1,5", but an OpenXML numeric cell value must use the invariant form, so Excel sees an invalid number. I fix only the write side, using CultureInfo.InvariantCulture in both places. The existing comment already explains the fault, so it can go once the fix is in.

TryParse still uses the current culture, which is correct, because the source text comes from the user's own locale. Integers look the same either way. Values with fractions are the case that changes. A test should write a fractional value while the current culture is set to one like de-DE and assert that the cell text uses a dot.